The method that sets the current-plan label stores the expiry date in temporary variables that are only null-checked and never otherwise used. This clutters simple display logic. Tidy it so each branch reads as one plain check, with every label text unchanged.

Right now, when `license.Plan` is "trial", the method stores `license.GetExpireAt()` in `exp` only to test it for null, then builds the remaining-days text from `GetTrialRemainDays()`. The second branch stores the result in `expAt`, tests it for null, and then calls `GetExpireAt()` again for `.Value`. Neither local adds anything. I will put the null test straight on the call in both branches so each is a single `if` with an early `return`. The fallback "当前：未开通订阅" stays as it is.

One option is to keep `expAt` and use `expAt.Value` for the formatting. I am not doing that because I want the two branches to look alike and to keep the calls exactly as they are now. The pro branch already calls `GetExpireAt()` twice, so nothing changes if that method does its own work each time. Tests should check the three label strings: a trial plan with an expiry, a plan with an expiry date formatted "yyyy-MM-dd", and a plan with no expiry.